Today there is no way to chat from the game table. The chat box exists, but nothing on the table opens it and nothing connects it to the table's traffic, so players at a table can't send messages or see the other players' messages. A player at a table should be able to open the chat from the table itself, send lines to that table and read everyone else's lines there.

At the moment the chat test fakes what the table ought to do. It builds a ChatBox by hand and hooks ChatCommand so that it sends SENDCHAT with a hard-coded table 7. It also subscribes straight to the socket client's MessageReceived and filters for CHAT lines on "7". Because of this the test passes even though no real game table ever creates or shows a chat box. I want the table to own that wiring. The table view will hold one ChatBox and gain a "Chat" button in the top bar that pushes it as a popup. The chat box's commands will go out through the view model's Send, using its own tableid instead of a fixed number. The view model's OnTableMessage already filters lines whose second field is this table, so CHAT can be routed there through a new UpdateChat event, just like TABLESEATS. That is better than having the view listen on the raw socket again, and the first two fields get skipped before ReceiveChat.

The test should then go through the real path. It gets to a table with GameTableTests.AtTable, which has to become internal, taps "Chat" and takes the top popup as the ChatBox. When Bob's SENDCHAT names table 101, it should reach the list. I'm probably assuming 101 is the id of the lobby's first table, and I still need to check that. The test should show that alice's own line and bob's line both end up in Messages.